Today the MODBUS trigger source only polls registers that someone lists by hand, so a new trigger on a register does nothing until that list is updated. The polled registers should follow from the enabled MODBUS triggers themselves, on the configured host, port and slave.

ModbusTriggerSource takes a factory that returns PollTarget values, and at present callers hand-build those targets, as the test does with a fixed target on register 40. Nothing links the triggers to what gets polled. I want a static helper on the source that derives targets from a set of triggers plus host, port and slave id. That keeps the rule next to the source's "MODBUS" id, so callers don't each reimplement it.

The helper keeps only triggers that are enabled and whose Condition.SourceId is "MODBUS". It parses each Address as a ushort with invariant culture. Non-numeric addresses such as "coil" are skipped, not thrown on, and duplicates collapse to a single target with an empty last field. The test should mix a numeric and a non-numeric MODBUS trigger and still read 1234 from register 40. The wiring where the source is built probably needs a look so it uses this helper.